The brake duration constant in the player vehicle script is misspelled as "BREAK" instead of "brake", and its explanatory comments in the brake coroutine repeat the typo. This makes the braking code harder to read and search. The name and comments should use the correct spelling, with no change to how braking behaves. This is one of several small spelling cleanups across the game scripts.

`PlayerVehicle` declares `const float BREAK_TIME = 1.0f` next to the other tuning constants like `ACTIVE_BRAKE_TORQUE`. `BrakeRoutine` uses it as the loop bound, as the divisor when advancing `elapsedTime`, and when ramping `brakeTorque` on `FrontLeftWheel` and `FrontRightWheel`. The comment above those lines names it three times. The constant has no access modifier, so in C# it is private to this class. Renaming it to `BRAKE_TIME` therefore only touches this file, and a project-wide search is still worth doing to confirm nothing else refers to it. I'll rename the declaration, every use in the loop, and the comment text together, so the comment keeps matching the code.

I'm keeping this a pure rename. The value stays 1.0f and the arithmetic stays the same, including the torque step and the `rigidbody.velocity *= 0.5f` line. That halving is commented as frame-rate dependent, and it deserves its own follow-up rather than being mixed into a spelling fix. The same cleanup renames `text` to `texture` in `PreCloseBanner` and `animSate` to `animState` in `Vehicle`. A check should confirm the project compiles and that braking feels the same as before.